Several control names in the main SQL-generation form are misspelled: MarkCurentLine, buttonExeImedinata, menuItemRaedXML2Gdir and menuItemCutConection. Their event handlers carry the same typos. This makes the code harder to search and read, and it invites new misspellings. The goal is to correct these identifiers to proper English without changing behaviour. The tests reach handlers by name, so they need to keep passing against the corrected names.

Right now the designer fields are named MarkCurentLine, buttonExeImedinata, menuItemRaedXML2Gdir and menuItemCutConection, and their handlers are named the same way. The tests do not call these handlers directly. They go through FormHost's Call and Click helpers, which take the handler name as a string, such as "MarkCurentLine_Click" or "buttonExeImedinata_Click". I'm renaming the fields to MarkCurrentLine, buttonExeImmediate, menuItemReadXML2Grid and menuItemCutConnection. If I do that, every string reference breaks silently: it still compiles and only fails when the tests run. So I'm not stopping at the designer declarations and instantiations. I also have to rename the handler methods and their event wiring, probably in the designer initialisation and the form code. After that I update each string in the tests: the mark-line calls in the list-editing tests, Run in FormHost, the XML-read test, and the connection-check loop.

I considered keeping the old handler names and only renaming the fields. I'm not doing that, because the whole point is to have consistent, searchable names, and mismatched pairs would be worse than the typos. UnMarkCurrentLine is already spelled correctly, so MarkCurrentLine now matches it. I still need to grep for the old spellings, including any in resources or other reflection-based lookups, so nothing is left behind. The existing tests already check the behaviour: marks, moving list items, running immediately, reading XML into the grid. If they pass with the new names, the wiring is proven intact. No new assertions are needed.